The shared remote connection ignores the server endpoint. It only builds a new proxy when the username or password changes, or when a new connection is forced. If the configured endpoint changes, calls keep going to the old server until the process restarts or someone forces a reconnect. The per-project connection cache has the same blind spot. The cached connection should be reused only while credentials and endpoint all still match the configuration. It also needs to behave correctly when several requests ask for a connection at the same moment.

Today `RemoteConnection.Create` reads the username and password from the client configuration. It returns the cached `_methods` when no new connection is forced, a proxy exists, and `_oldUsername`/`_oldPassword` equal the current values. Otherwise it stores the new values and builds a proxy through `RemoteProxyFactory.Create` with `clientConf.SolvofenServerEndPoint`. The endpoint is used to build the proxy but is never remembered or compared. Changing it therefore leaves the stale proxy in place. The check-then-assign also runs without any lock, so two threads can interleave. One can update the stored credentials while another returns or overwrites `_methods`, and the stored values can end up not matching the proxy.

I'll add an `_oldEndPoint` field and include it in the reuse condition. It starts null, but a null `_methods` already forces the first build. I'll switch the comparisons to `string.Equals`, because configured values may be null and `_oldUsername.Equals(...)` would throw if a null was ever stored. I'll wrap the whole check-and-rebuild in `lock (_wsseClient)`, the object the class already locks on for WSSE registration, instead of adding another lock. Rebuilding a proxy is cheap enough to serialize, and this keeps the stored values and `_methods` consistent with each other. The empty-credential fallback for a missing username or password stays as it is. The per-project cache needs the same endpoint comparison in its reuse check.

Tests should show that two calls with unchanged configuration return the same instance. After the endpoint is pointed at an unreachable address, the next call should fail with a `WebException`, which proves the proxy was rebuilt. The test must restore the endpoint afterwards. On the per-project path, saving a configuration with a different endpoint should likewise redirect the next call.